The save and load code for the four fields is hard to follow. The save routines in the game-state class and the load routines in the per-slot farm script are both called P1 to P4, even though one writes PlayerPrefs and the other reads them. Comments that say "P1 to P4" are ambiguous for the same reason. The public insect arrays for each field are also cased differently from the other field arrays. I want names that say what each routine does and consistent array names. Behaviour and existing save data must stay exactly as they are.

In StaticGame, four private methods named P1, P2, P3 and P4 write one field's arrays into PlayerPrefs. They write the seed level, fruit, current day, water, fertilizer and insect values under keys such as "savedInsectp1" plus the slot index. They are called one after another from the save method and from BacktoMenu. FarMControl has its own P1 to P4, which Start calls depending on whether the grandparent object is InPlant1 to InPlant4. These read the same keys back into a single slot. The same bare names therefore mean "save" in one class and "load" in the other. The LoadField summary and the Start comment both say "P1 to P4", so a reader has to work out which set is meant. The insect arrays are INsectP1 to INsectP4, while their neighbours are LVSeedP1, FruitP1 and so on.

Nothing is broken functionally. The need is clarity. I'll prefix the StaticGame methods with Save and the FarMControl ones with Load. I'll rename the insect arrays to InsectP1 to InsectP4. Then I'll fix the two comments so they name the right routines. The note at the end of the fourth save routine says the pet food and egg flags are only saved there and that routine must keep running. It needs the new name too.

LoadField takes the arrays as parameters, so it suggests a matching save helper that could collapse the four save methods into one loop. I'm not doing that here. The fourth save routine also writes PetControl's food and egg flags, so merging the four would mean moving that part out carefully. The FarMControl loaders have their own quirk: they check a key built from the loop index but read the key for the slot's own index. Rewriting them would risk changing what loads. A pure rename keeps this low-risk and easy to review. Restructuring can come separately.

The most important constraint is that the PlayerPrefs key strings stay byte-for-byte the same. "savedInsectp1" keeps its lowercase p and its casing, and the same goes for "savedLvseedp2", "savedFertilizerp1" and the rest. Otherwise existing saves would silently read as 0 or false. Renaming the public static arrays doesn't touch any Unity-serialized data, since statics aren't serialized. I still need to search the project for every use of INsectP1 to INsectP4. FarMControl uses them for loop bounds, and other scripts probably do too. I also need to check for anything that calls P1 to P4 by string, such as SendMessage or Invoke. The StaticGame methods are private, but a string-based call could still reach them. If something does, that string must change as well.

Beyond the FarMControl loop bounds and its Start dispatch, any other file that touches the insect arrays has to be updated in the same change, or the project won't compile. The compiler will catch missed identifier references. It won't catch string-based calls or stale comments, so I'll check those by hand.

To verify, the project should compile cleanly first. Then I want a save and load round-trip. Plant, water, fertilize and flag insects in each of the four fields, save through both the save method and BacktoMenu, and reload. Each slot should come back the same. The PlayerPrefs keys written before and after the change should be identical, so a save made with the old build still loads. Pet food and egg flags should also still persist through the fourth save routine.